The 255-page limit for one CAPT job exists in two places: in PrintJob, which splits long documents, and in the CAPT session. If the two ever differ, PrintJob could hand a session more pages than it accepts. There should be a single source for the limit so they stay in step.

PrintJob keeps a private MaxJobPages of 255. Its loop creates one session per chunk and passes Math.Min(MaxJobPages, pages - at) as the page count. It moves on by r.PagesDone and stops once the outcome is not Printed or every page is sent. The limit belongs to the protocol, so the session is the right owner. I give CaptSession a public MaxPages constant, drop the private copy here, and clamp with CaptSession.MaxPages. The comment then points at that constant rather than a bare 255. Adding a second constant and keeping the two in sync would not fix the underlying problem of two copies.

CaptSession needs the constant. It should probably use it in its own check or clamp, and that still needs a look. A test should print a document longer than CaptSession.MaxPages and check three things: the number of sessions, the page count each one gets, and that the starting offset passed to GetPage moves forward correctly. It should also check that the loop stops early when a session does not report Printed.